Several small dialogs, including SetRotationDlg and the color and spacing dialogs, still carry the designer's boilerplate `components` container and a Dispose override around it. Neither does anything useful. Remove this dead scaffolding so the dialogs are shorter and clearer, with no change in behaviour.

Today SetRotationDlg declares a private `System.ComponentModel.Container components` that starts as null. Its Dispose(bool) override only disposes that container when it is non-null, then calls base.Dispose. If nothing ever assigns `components`, the override just forwards to the base class, and the field is dead weight. The same pattern repeats in the other dialogs under TemplateMaker, GUI and Utilities, so I am clearing them all together rather than leaving half of them inconsistent.

Dropping both the field and the override is cleaner than keeping an empty override, because the inherited Form.Dispose already handles the controls. The edge case is InitializeComponent. If any of these forms assigns `components`, or passes it to a ToolTip, timer or similar, the build breaks or resource cleanup is lost. I still need to check each designer region for that. Afterwards the project should compile, and each dialog should open and close cleanly.